Several UI test classes each carry their own copies of the same helpers for finding a control on a form and clicking a menu item. The copies have drifted apart: some silently ignore an unknown menu text, one fails. One consistent shared set is wanted.

In this test class, `Feld<T>` returns the first control found by name anywhere on the form, searching recursively. `Klick` loops over the form's `MenuItems` and calls `PerformClick` on every item whose text matches. If no item matches, it does nothing. Other test classes hold near-identical copies, sometimes under other names such as `Menü`. One `Klick` copy stops after the first match and throws `ArgumentException` when the text is missing. Because of that drift, a misspelled menu text here passes quietly while the same typo elsewhere fails.

I'm moving the helpers into one shared static class and pulling it in with `using static`, so call sites here stay unchanged. I'm not promoting one class's copy for the others to reference. I want the shared `Klick` to follow the stricter behaviour: stop at the first match and throw on an unknown text. That means the callers here that currently never fail still need checking against the real menu texts. `Feld<T>` keeps indexing `[0]`, so a missing control still throws. The existing tests passing unchanged is the main check. A wrong menu text should now make a test fail.